The configuration database can only be reached through an OLE DB DSN or an Oracle ODP connection string in the settings file. We want to run it on PostgreSQL too. Users should be able to give an Npgsql connection string in a new `PostgreSql` element and have database configuration work as it does for the other two. That includes database configuration turning on by default when the string is present. It also includes the existing checks: the XmlStoragePath conflict and the "nothing configured" error should recognise PostgreSQL and name it in their messages.

Today the settings reader pulls `OleDbDsn` and `ODP` out of the settings node. It throws if both are given. When `ConfigurationFromDB` is absent, it defaults `_configurationFromDatabase` to whether either connection string is non-empty. It then picks a branch. The ODP branch sets `_isOdp` and `IsOracle`. If database configuration is on and neither string is set, it throws a `ConfigurationDatabaseException` naming OleDbDsn and ODP. Separately, when `XmlStoragePath` is given, it forces database configuration off and throws if either string is set. None of this knows about PostgreSQL, so a PostgreSQL connection has nowhere to get its connection string from.

The new connection class for PostgreSQL opens an `NpgsqlConnection` from `Settings.Current.PostgreSqlConnectionString`. The settings class therefore needs to read that string and expose it. I'm making it a separate `PostgreSql` element rather than trying to pass it through `OleDbDsn`. An Npgsql connection string isn't an OLE DB DSN, and the OLE DB branch probably does provider-specific work on its value that would be wrong here. The comment next to the read says the new setting takes the place of OleDbDsn. I'll store it in `_postgreSqlConnectionString`, defaulting to empty like the ODP string, and derive `IsPostgreSql` from whether it's non-empty. That gives every check a single name to test.

I'm exposing the string as a read-only property. `OdpConnectionString` has a setter that also flips `_configurationFromXmlStorage`. I don't want to copy that side effect for a setting that, as far as I need it now, only ever comes from the settings file.

`IsPostgreSql` then has to join the existing conditions in three places. The first is the default for `_configurationFromDatabase`, so a file with only `PostgreSql` turns database configuration on without needing `ConfigurationFromDB`. The second is the branch chain, where a PostgreSQL branch goes after ODP and before the "nothing configured" throw. It sets `_isOdp` to false and leaves `IsOracle` alone. The third is the XmlStoragePath conflict check. Both exception messages should mention PostgreSql so a user reading the error knows the option exists. The explicit `ConfigurationFromDB` value still goes through `bool.Parse`, so nothing changes there.

A few things still need a look. Whatever chooses between the OLE DB, ODP and PostgreSQL connection classes has to consult `IsPostgreSql`. I haven't confirmed where that selection lives. The `update.Lib.Configuration` using directive looks unused in this file and can go, though I should make sure the build agrees. The new connection class translates SQL Server statements into PostgreSQL, and I haven't checked how it relates to `IsOracle` and `_isOdp`.

Tests should pin down the settings behaviour. A node with only `PostgreSql` should give `IsPostgreSql` true, return the connection string unchanged, and default database configuration to true. Combining `PostgreSql` with `XmlStoragePath` should throw with the new message. The XmlStorage test that refuses a database connection string is the natural home for that. With `ConfigurationFromDB` true and no connection string at all, the reader should throw with the message that names all three. End to end, a test against a real PostgreSQL server can create the tables a form read touches and read a form through a session. The server comes from `CONFIGURATION_TEST_DB` when set, otherwise a local default.